Two things misbehave in this data presentation frame. The instrument method for an injection is not found when its parent holds the method as an ordinary child. When a fraction tube is selected, the peak window is read as a front-valley window instead of the tube's own time range. Both should resolve correctly.

The first block decides whether to take injection.InstrumentMethod. It first checks injection.Parent.Children.Contains with the method name, typeof(IInstrumentMethod) and a relation type. That relation type is currently ParentChildRelationType.InheritParentAccesses. Instrument methods stored beside the injection are probably registered as general children, so the lookup fails and instrumentMethod stays null. I will pass ParentChildRelationType.GeneralChild and keep the surrounding guard. The comment says null is expected when no matching child exists. I still need to check whether any method is stored only under the inherit-accesses relation, because that case would now be missed.

The second block builds a PeakWindow for a selected fraction tube when a chromatogram exists. It sets Width from GetHalfTimeWidth and uses GetCenterTime. The window is centred on the tube, so its Interpretation should be WindowInterpretation.Absolute, not FrontValley. PeakMatch.Nearest stays as it is. A test should confirm that the method is found under a general-child parent and that the peaks picked match the tube's absolute window.